The opening-practice tests only cover starting practice with the player taking the side to move, and they tear the window down through the test helper rather than the way a user quits. Two gaps follow. Nothing checks what happens when the player picks White and the engine has to open the game. Nothing checks that quitting from the menu while the engine is running shuts down cleanly. Add coverage for both. Starting as White should hand Black to the engine and lock the game menu until it has replied. It should then return the turn to White and clear the initial-practice state.

The practice tests open the GUI, click the book-play item through the `Gui.Item` helper, drive JyosekiDlg, and in `finally` call `Gui.Close(gui)`. Every case that starts practice has the human choosing a side and never waiting on the engine. The path where the engine moves first is untested, and so is the real shutdown route through the 終了 menu item. That route closes the engine's pipes. After the "quit" that `Gui.Close` sends, the engine's end-of-output arrives in `readHint` as a null line, and that line has to be handled without fault.

I'll add a test that checks `rdoWhite` and presses `btnStart`. Right after the click, `edaxBlack` should be checked and `com_turn` should be `EdaxConst.TURN_BLACK`. While the engine is thinking, the 対局 menu should be disabled. I then wait with `Gui.Until` until `kifu.Length == 2` and the game menu is enabled again. I'm reading a length of 2 as one move in the record, probably two characters per move; that encoding still needs a look. After that, `turn` should be `TURN_WHITE` and `bookPlayShokiFlg` should be false, so practice is no longer in its initial state. Putting the menu-enabled check inside the same `Until` condition matters. Otherwise the test could pass on the move being recorded before the UI has been unlocked.

For teardown I'll switch every test from `Gui.Close` to clicking 終了ToolStripMenuItem via `Gui.Field`. Shutdown then exercises the pipe-closing path, and the null line that reaches `readHint` gets covered in every test instead of being bypassed. I'm not adding a separate shutdown test, because it would only duplicate this. I'll update the class summary to record why the tests close this way, so nobody reverts to `Gui.Close` later.

I'll also replace `Gui.Item(gui, "bookPlay")` with `gui.bookPlay` directly. The existing cancel test already reads `gui.bookPlay.Checked`, so the member is accessible, and going through the name-based helper adds nothing.

One edge case is that the engine may answer quickly. If it replies before I assert `game.Enabled` is false, that assertion could race. I'm relying on the reply coming back through the message loop, which shouldn't run until the test pumps, so the menu should still be disabled at that point. This needs to be confirmed against how the reply is dispatched. The cancel/close test keeps its existing logic: reopen after cancel, reopen after `dlg.Close()`. Only the click calls and the teardown change in it.